The G-code printing component writes a .gcode file on every solve, even when the user has not asked to save one. It also throws whenever its icon image is missing from the current user's profile. Gcode should be exported only when saving is requested. A missing icon should leave the component without an icon instead of breaking it.

Right now SolveInstance calls ReadPpaths and then always calls ppp.ExportGcode, so every recompute writes the gcode file whether or not the user wants one. The component already has a SaveFile value, probably fed from an input, so the simplest fix is to call ExportGcode only when SaveFile is true. Reading paths and building CurveList and ChanelList still run on every solve, so the outputs do not depend on saving. The comment about CurveList growing across solves goes away, because GCoder now keeps instance-level lists and clears m_Curves before rebuilding.

The Icon getter calls Image.FromFile on a fixed path under the user's profile, and that throws when the file is absent. I check File.Exists first and return null if it fails. That is enough, and it does not mean moving the icon into resources. A test should confirm that no .gcode file is written without saving and that one is written when saving is on.